In the fixed-point division code, the locals `lz` and `lzb` look like leading-zero counts, but they actually hold the integer part of the numerator and the absolute integer part of the divisor. That misleads anyone reasoning about the shift selection. Rename them for clarity without changing results.

In the FixedPoint division, `lz` gets `absV.ToInt()`. That is the integer part of the absolute numerator, and it is masked against 0xFFFFFFC0, 0xFFFFC000 and 0xFFC00000 to pick the pre-shift `ia`. `lzb` gets `Mathf.Abs(_right.ToInt())`, the divisor's integer magnitude, which is compared to zero and to `1 << (ia >> 1)` to pick `i`. Neither is a leading-zero count, yet the names suggest one. A reader could easily assume the masks test bit positions of a count rather than a magnitude. I'm renaming them to `integerPart` and `divisorIntegerPart`.

The MathUtils routine has the same `lz` pattern on `value.ToInt()`, so I'll rename it to `integerPart` there too, for consistency. This is only a rename, so every comparison, mask and branch stays as it is. Existing division tests should pass unchanged. If coverage is thin, tests that pin quotients at each `ia` tier boundary and for a zero-integer-part divisor would guard later edits.